The Reserva page tests cannot open a reservation the way a user does. Today the constructor writes a helper page into the site root. That page only sets the session values for the reservation and its repetition, because opening a row from Default.aspx was not tested yet. Now a test class for the home page exists and opens reservations through Default.aspx. The Reserva tests should reach a reservation, or one of its repetitions, by that same real path. No throwaway page should be left in the site.

In the current code, the constructor of this test class does two things. It inserts the test user. It also writes a small AbrirReservaPrueba.aspx into sitio.Raiz, and that page copies the id and repeticion request parameters into Session["ID"] and Session["ID_REPETICION"]. The comment says this stands in for Default.aspx, which "llega con su issue". The private Abrir helper calls that page and then gets Reserva.aspx. The test therefore skips the real click on a row in the home page and depends on a file only the tests create.

The new PruebasDefault class covers the home page. The plan is to have it expose a static Abrir(navegador, reserva, repeticion) that opens a reservation through Default.aspx. This class's Abrir will delegate to it. The file write goes away, and with it the System.IO using, so the constructor only inserts the user. I prefer delegating over keeping a second way in. With one path, both suites exercise the real row selection, and a break in Default.aspx shows up here too.

PruebasDefault will probably need to post the page's form fields when it selects a row. So I am making Formulario internal instead of private, so it can be shared rather than copied. The repeticion of 0 default has to keep meaning "the whole reservation", with no repetition chosen. I still need to check that PruebasDefault.Abrir handles that case the same way. The existing Reserva tests that open repetitions should pass unchanged, and that is the check that this route is equivalent to the old one.